The dictionary lookup helpers in Util, which read a string or an int from a Dictionary<string, object>, repeat parsing logic that lives elsewhere too. Keep one implementation of this behavior so the copies cannot drift apart, while callers of Util keep the same results.

Util.TryGetDictString currently returns the value's ToString() when the key exists and the value is non-null, and string.Empty otherwise. Util.TryGetDictInt returns 0 for a missing key or a null value, and otherwise the result of int.TryParse on the value's string form, which is 0 when parsing fails. I want a single source of truth for this. So I am making both Util methods delegate to TourUtil.TryGetDictString and TourUtil.TryGetDictInt instead of keeping their own bodies. I keep the Util signatures as thin wrappers rather than deleting them, so existing callers compile without edits.

I still need to check that the TourUtil versions match this behavior exactly: empty string for a missing key or null value, and 0 for a missing key, a null value, or text that is not an int. The doc comments on the Util methods go away, so the contract should be stated on TourUtil. A test should cover a missing key, a null value, a non-numeric string, and a valid integer through the Util entry points.